The event handler in this class compares event identifiers against the line's own GUID and against the expected consult/execution references through throwaway locals with unclear numbered names (gUID, gUID2 … gUID5). Each one is assigned and used once, on the next line, which makes these matching checks harder to read and review than they need to be. I want the comparisons written so each condition reads on its own. How events are matched and handled must not change: the same events should end the download, set the reason and drive the same state transitions.

The handler treats several event types the same way. For a RespuestaLlamada whose IDLineaOrigen equals this line's GUID and whose Resultado is Error, and for an ErrorEjecucionAcciones whose LineaOrigen equals GUID, it sets _Motivo to NoDisponible and calls CambiarEstado toward TXMOTIVOFIN. For a consult-card reply it checks _ConsultaEsperada against the reply's Referencia, and for the codification reply and pending-actions reply it checks _EjecucionEsperada against their Referencia values. Every one of these comparisons first copies the right-hand Guid into a numbered local, then tests HasValue together with GetValueOrDefault() equality or inequality. The locals add nothing; they just force the reader to jump a line to see what is compared.

My plan is to put GUID or the reply's Referencia directly into each condition and drop the locals. I considered going further and replacing the HasValue/GetValueOrDefault pair with a direct nullable comparison, since the two are equivalent for lifted Guid equality, but I'll keep the explicit form. It stays close to what is there, keeps the negated check in the pending-actions path easy to confirm (no expected execution, or a different reference, means return), and limits the risk of altering semantics in a change meant only for readability. The nullable locals such as iDLineaOrigen and consultaEsperada also stay, because they are what HasValue is called on.

One subtle difference: with the locals, GUID and Referencia were read unconditionally before the test; inline, they sit on the right of && (or ||) and are only read when the left side does not short-circuit. That matters only if those getters have side effects or can throw. They are probably plain property reads, but I'll take a quick look at how GUID and the Referencia properties are defined to be sure. Nothing outside this method needs to change, since the locals are purely internal.

A test should pin down that behaviour is unchanged: an Error call reply for this line's GUID sets the reason to NoDisponible and moves to TXMOTIVOFIN, while one for another line or with a non-error result does not; an ErrorEjecucionAcciones from another line is ignored; a consult reply with a matching reference stores the result into _RespuestaCodificacion, while a mismatched reference or a repeated reply after the expected reference is cleared is ignored; and a pending-actions reply returns early when no execution is expected or the reference differs.